On the Programs page, the "unused programs" filter misbehaves. After the program list reloads while that filter is on, the list goes empty, because the usage check is not run again for the new entries. If the usage scan fails, nothing tells the user. And a filter the user picks while the scan is still running can be overridden when the scan finishes. The filter should show correct results after a reload, report failures, and respect the user's latest choice.

Today a reload replaces the program objects, and each new object starts with no UsageNote. The load resets _unusedReady to false, but nothing calls FindUnusedAsync again. So if _filter is "unused" when the reload happens, the view filters everything out until the user toggles the filter. I'll fix this at the end of the load: if _filter is still "unused", await FindUnusedAsync, then refresh _view and update the summary. I prefer this to forcing the filter back to "all" on reload, because it keeps the user's choice.

In the filter handler, the await on FindUnusedAsync gives the user time to click another filter. When the scan returns, the handler sets _filter = mode anyway, which overrides the newer choice. So after the await, I return early if the radio button that started the scan is no longer checked. If the scan failed (not ready and not busy), I don't switch to the "unused" filter. Instead I post SelectFilter(_filter) through the dispatcher so the UI falls back to the previous filter. I post it rather than calling it directly so it doesn't re-enter the checked-changed handler while it is still running.

The catch block in FindUnusedAsync only logs right now. It should also call Ui.Error, so the user sees the failure.

Tests should cover these cases:
- A reload with the "unused" filter on ends with a populated, filtered view.
- Switching filters during the scan keeps the later selection.
- A failing scan shows an error and restores the prior filter.